The IP validation gate no longer builds, because the ServiceLoadLimiter members it calls for execution options and for writing the refusal response have changed. The gate should build again and keep refusing blocked addresses exactly as it does today, using the limiter's current API.

IpValidationGate gets its execution options from ServiceLoadLimiter.ExecutionOptionsFor(owner, context). When an address is refused, it records the refusal with RequestRefusal.Set and then writes the response through ServiceLoadLimiter.WriteProblem. Both limiter members have probably been renamed or replaced in the same sweep that is moving other callers to new signatures across the solution. The fix is to point the gate at the limiter's current members: GetCheapExecutionOptions for the options, and WriteIpRefusalAsync for the refusal. The owner, context and options arguments stay as they are. I am not adding compatibility shims on the limiter, because the other callers are being updated directly.

I still need to check that WriteIpRefusalAsync takes the same remaining arguments that WriteProblem did, including the refusal's message code. I also need to confirm that the refusal is still recorded before the response is written. A test should send a request from a refused address and check three things: the context carries "ip_range" and "ip_validation" with the message code, the problem response is written, and an allowed address passes through.